MapManager no longer compiles against the renamed shared enums. The boss camp and map-object layers now use Friend/Foe naming, and map chips are named Wall and Floor. The boss-sort lookup and the chip-movability check need to use the current names so the map code builds and keeps behaving the same.

GetBossMapObjSort picks the layer to search from the camp. The player camp maps to the player-boss layer, and any other camp maps to the enemy-boss layer. The ChipExt.IsMovableChip helper returns false for the "None" chip and true for the "Normal" chip and everything else. The enum members these refer to (BossBase.Camp.Player, MapObj.Layer.PlayerBoss/EnemyBoss, Map.Chip.None/Normal) appear to have been renamed elsewhere. The code now has to say Camp.Friend, Layer.FriendBoss/FoeBoss, and Chip.Wall/Floor.

I want a one-to-one rename with no change in logic. The ternary stays a two-way split, so any non-Friend camp still falls back to the foe-boss layer. In the chip switch, the non-movable chip (Wall) still returns false, and Floor and the default case return true. I should probably check whether other callers in the project still use the old member names. A test should confirm that a Friend camp finds the FriendBoss sort, a Foe camp finds the FoeBoss sort, and that Wall is non-movable while Floor is movable.